The BasicCard file-system test never checks that a directory reports itself as a directory, that a file reports itself as a file, or that renaming an open file works. A rename bug would go unnoticed, so the test should cover these, and the renamed name should be visible from a freshly opened directory handle.

The test creates the \DATA directory and writes and reads back LOG.BIN through a BasicCardFile. After closing the file, it checks that dir.ListNames() and a fresh BasicCardDirectory("\\DATA", null, io) both list LOG.BIN, then expects Remove on the non-empty directory to throw feDirNotEmpty. Nothing exercises the IsDirectory and IsFile properties or Rename, so those code paths against the card I/O are untested.

I will extend the existing scenario instead of writing a new test, because the directory and file are already set up there and the later not-empty check still applies after a rename. Once the file is closed, I assert dir.IsDirectory and file.IsFile, rename the file to OLD.BIN, and expect both the existing handle and a new BasicCardDirectory to list only OLD.BIN. Checking through a new handle shows the rename reached the card and is not just cached. Probably worth confirming Rename is allowed on a closed file. Cleanup further down may refer to LOG.BIN and still needs a look.